In the weapon equip screen, the code that decides whether to play the "damage down" effect when a gun is swapped into a slot uses misleading local names. In both the main-slot and second-slot branches, the gun being replaced is called `idmaingun`/`infomaingun`, and its damage is stored in `dmggun0`, even in the second-slot branch, where it is neither the main gun nor gun 0. Anyone reading or changing the comparison has to work out which value is old and which is new. The names should say plainly "previously equipped gun versus newly equipped gun". Behaviour must not change.

The method branches on `IdSlotPick`. For slot 0 it reads `IdGun0` from PlayerPrefs with a default of 0. Otherwise it reads `IdGun1` with a default of -1. In each branch it picks the matching `LstWeaponNInfo` list through a switch and takes the damage at the stored level. It then writes `IdWpPick` into the slot, reads it back as `idNewGun`, and computes `dmgNewGun` the same way. If the first damage is greater than the new one, it activates, stops and replays `HomeCtrl.Ins.EffDown`.

The problem is only naming. The first value is always the gun that was in the slot before the write. In the slot-1 branch it is still called `idmaingun`, and its damage is `dmggun0`, which reads like a reference to `IdGun0`. The new-gun side already uses `idNewGun`, `infoNewGun` and `dmgNewGun`. So the natural fix is to mirror that pattern with `idOldGun`, `infoOldGun` and `dmgOldGun`, which makes the comparison `dmgOldGun > dmgNewGun` read exactly as intended.

I could also fold the two duplicated switch blocks into a helper that maps an id to its info list. The shape of the code invites that, since the same switch appears four times. I'm keeping this to a pure rename so the behaviour is obviously unchanged and the work is easy to review. A helper can come separately. The renamed variables are locals declared separately in each branch, so renaming them in one branch doesn't clash with the other, and nothing outside these blocks refers to them.

The edge cases I need to leave untouched are in the old-gun reads. In slot 1 the default of -1 is guarded by `idOldGun == -1 ? 0 : ...`, so an empty second slot counts as zero damage. With that, equipping into an empty slot never triggers the down effect. In slot 0 there is no such guard because the default is 0. If a stored id falls outside 0 to 5, the switch leaves an empty list and the indexing would fail. That is existing behaviour, and the rename neither fixes nor worsens it. I'll keep each expression character-for-character apart from the identifiers, including the `Level - 1` indexing and the ternary.

Nothing else needs to change. These are method locals, so no other file or serialized field depends on them. I only need to rename every use consistently in each branch: the declaration, the switch subject, the six assignments, the damage line and the comparison. A missed one would simply fail to compile, so the compiler catches any slip.

For verification, behaviour should be identical. If there is a test around equipping, it should check that swapping a lower-damage gun into slot 0 over a higher-damage one plays `EffDown`, and that the reverse does not. It should also check that equipping into an empty slot 1 with `IdGun1` unset does not play `EffDown` and does not throw. Running those before and after the rename should give the same results.